GetMemoryLoad always reports 0, so the page cannot show how much physical memory is in use. It should return the real percentage in use (100 minus the available share), close to what `free` reports, as GetDiskLoad already does for the disk.

Right now GetMemoryLoad is a stub that returns 0. I want to read the machine's total and available physical memory through Microsoft.VisualBasic.Devices.ComputerInfo, because that works without platform-specific calls. The answer is 100 minus 100 * available / total. Both properties are unsigned 64-bit, so multiplying by 100 before dividing stays well inside range, and the division truncates before the cast to int. The project probably needs a reference to the Microsoft.VisualBasic assembly, which I still need to check. Another option is parsing /proc/meminfo, but that is tied to Linux.

The unqualified Process.Start calls in the updater and Reboot methods probably become ambiguous with another Process name in scope, so I write System.Diagnostics.Process.Start in full. A test should check that the memory load falls within a few points of the value computed from `free -k`'s total and available columns.